When the web service ("004") restarts while a simulation is Running or Paused, the saved simulation still shows that status, and the deployment's workers are still held by the run. After the restart, a Stop command fails with "No simulation is running." because the new process has no run in memory. The user cannot release the workers or get the status back to Stopped, so the deployment stays tied up. A Stop should work on such a saved run: the workers get the stop signal and the saved status becomes Stopped, the same as for a run started in the current process.

The command handler in SimulationService finds the run in the static Runs dictionary, keyed by RunKey(deployment). On Stop it throws "No simulation is running." when that entry is missing or already Stopped. Runs lives only in memory, but the run's parameters and status are persisted, and GetSimulationParameters reads them back. After a restart, Runs is empty while the saved record can still say Running or Paused. The workers on the grid are still acting on that run, and nothing in this process can reach them.

The fix is for Stop, when no in-memory run exists, to read the saved parameters. If their status is not Stopped, it builds a SimulationRun from them and calls StopAsync on it like any other run. SimulationRun's constructor is also changing so that a SimulationParameters argument carries its saved Status and CurrentTime into the run. That way the rebuilt run is not Stopped, and the existing guard passes. To build the run I need the same IG list that Start computes: the deployed twin models' IG names, plus the player IG when it is deployed. I pull that computation out of Start into a shared IgNames helper so the two paths cannot drift. This also means Stop, when it rebuilds a saved run, throws the "No digital twin model is deployed" error when there are no twins. I considered rebuilding all saved runs into Runs at startup, but that would restart round loops nobody asked for. Rebuilding on Stop only touches the case that needs it. I am not adding the rebuilt run to Runs, which should be fine if StopAsync persists the Stopped status itself. I still need to check that.

The test starts a run and then removes it from Runs by reflection, pausing it and waiting on its _round semaphore so it is truly idle. This simulates a restart. It then checks that the status still reads Running, that one Stop turns it to Stopped, and that the worker goes back to processing real messages afterwards.